Two test classes, the model tests and the item-rule tests, each carry their own private copy of a helper. The helper hands a protobuf message to the game-context models the way a server answer would. Both copies write the game-context wire block by hand: a count, then key, type name, byte length and bytes. That duplicates the server's own format. If the server's serialization ever changes, these tests would go on feeding a stale layout without anyone noticing. Tests should feed models through a single shared path that produces exactly what the server writes.

Today both ModelTests and ItemRulesTests define a private static Feed(string key, ProtobufMessage message). Each builds a MemoryStream and writes the block itself with a BinaryWriter: the integer 1 as the entry count, then the key, the message type's FullName, the length of the serialized bytes and the bytes. It rewinds the stream and passes a BinaryReader to GameContextController.Instance.ApplyGameContext. The two copies match apart from their comments. The trouble is that this layout is a private restatement of what the server emits. The tests check that the models accept a hand-built block, not one the server would actually produce.

I plan to move this into one public static helper, GameContextFeed.Feed, with the same signature, so call sites change only their qualifier. Inside, I want it to write through GameServer.WriteGameContext with a single key/message pair rather than copy the byte layout a third time. Then the test and server paths share one writer, and a format change on either side shows up in the tests. Keeping one of the existing private copies and exposing it would remove the duplication but keep the drift risk. That is the part that matters. The helper still rewinds the stream and calls ApplyGameContext, so the reading side stays the same.

Things to check: GameServer.WriteGameContext has to be reachable from the test assembly and has to accept an enumerable of KeyValuePair<string, ProtobufMessage>. It probably writes the count itself, which the old helpers did by hand. If it needs exposing or reshaping, that is part of the work. The new file needs usings for System.IO, System.Collections.Generic, the GameContext and Protobuf namespaces, and Server. In ItemRulesTests the System.IO using becomes unused once the private helper goes, so I drop it. ModelTests may still need its own usings for other tests; I'll check before removing any.

The existing tests are the check. The currency balance and event test, the user level and unlocked-items test fed twice in a row, the category filter on CellBoardItemList, the string-format notification and the item upgrade base-id test must all still pass unchanged. The level test feeds UserInfo twice, so it also confirms that repeated feeds through the server writer replace state as before.